Deleting GPS and place (IPTC) data from a photo does nothing for JPEG and TIFF files. Only MP3 and MP4 files get the removal, and other formats return with the result left unchanged. Users expect the location to be stripped from their pictures, and JPEG and TIFF are where those tags actually live.

In GraphicCmd_DeleteGpsIptc, after a successful read, flag is true only for BinaryFormat.Mp3 or BinaryFormat.Mp4. Any other format skips the removal call and returns without touching Result. So the command does nothing for the formats users most often want cleaned. The fix is to widen the condition to include BinaryFormat.JPG and BinaryFormat.TIFF. JPG is an alias of JPEG in the enum, so it covers files detected as JPEG whatever spelling the detector uses. I keep Mp3 and Mp4 as they are. The removal helper probably handles JPEG and TIFF in place and sends other formats to the XMP sidecar, but how it treats Mp3 and Mp4 still needs a look.

I still need to confirm what the try block sets as Result for these formats on success and on failure. PNG, BMP, GIF and RAW stay excluded and still return with Result unchanged. A test should delete GPS and place data from a JPEG and from a TIFF, read the file back, and check that the latitude, longitude and place fields are gone and that Result reports success. It should also check that a PNG still comes back with Result unchanged.